This part of the shared FuncoesDados module calls the plain Trim and Replace helpers in three places: the empty-ECF-text check that switches to contingency, and the two condiment-note routines that strip or prepend an entry. With the module's other parts now changing, these bare names may no longer resolve cleanly to the Visual Basic string functions. That can break the build, or quietly bind to the wrong member. The calls need to resolve unambiguously again, with exactly the same behaviour as today for blank ECF text, condiment removal and condiment prepending.

Today the four call sites use unqualified names. In the ECF printing path, `Trim(ComCLS.TextoCaixaECF) = ""` sets `ECF_OK = False` and jumps to `ContingenciaECF`, which skips the "modo emergencial" prompt. In the condiment-removal routine, `Replace(itemCondimento, "> ", "")` strips the list prefix, and a second `Replace` removes every occurrence of that entry from `ComCLS.Retorno1` before `ProdutoCondimentoUpdate`. In the condiment-add routine, `Trim(ComCLS.Retorno1)` goes in front of the new entry. All of these rely on the compiler picking the Microsoft.VisualBasic string functions.

The module is partial, and other parts are changing alongside this one. The same round also qualifies `Data.DataSet` as `System.Data.DataSet`, which points to names inside the module starting to collide with framework names. My guess is that something now in scope, either a module member or an import, makes bare `Trim` or `Replace` ambiguous or binds it elsewhere. I still need to check exactly what. I could rename the clashing member or add an import alias instead. But qualifying as `Strings.Trim` and `Strings.Replace` is the smallest fix that doesn't depend on what the other name is, and it matches the `System.Data` qualification done elsewhere. I'm leaving `Space` and `Sleep` unqualified. Nothing suggests they collide, though the compiler should confirm that.

Behaviour should not change. `Strings.Trim` still treats Nothing as an empty string, so an unset `TextoCaixaECF` still counts as blank and still goes to contingency. `Strings.Replace` keeps its default compare and count, so every occurrence is still removed, and the comment's example still holds: "SEM SAL BEM PASSADO " with item "> SEM SAL" becomes "BEM PASSADO ". The early exits when `itemCod` or `itemCount` is Nothing stay as they are. I should also search the rest of the module's parts for other bare `Trim`/`Replace` calls that would hit the same resolution problem.

Tests should check three things. A blank or whitespace-only ECF text must reach contingency without printing the report. Removing a condiment must strip the "> " prefix and remove each occurrence of the entry plus its trailing space. Adding a condiment must put the trimmed existing note in front of the new entry, separated by a single space.